When a DRM open error happens and no app subscribes to DRMOpenErrorOccurred, the manager throws an exception on the native callback thread. Nothing can catch it there, so it can bring down the app. The unhandled case should be recorded in the log instead.

The native open-error callback checks whether DRMOpenErrorOccurred has a handler. If it does, it raises the event with a DRMOpenErrorEventArgs holding Type and the message. If not, it calls error.ThrowIfFailed(this, message). The comment says that path disposes the manager and throws on the native callback thread. An exception raised there has no managed caller to reach, so it probably ends the process rather than giving the app anything it can handle.

I'll keep the ThrowIfFailed call, because it probably still does the dispose step the comment describes. I'll wrap it in a try/catch for Exception and log e.Message through Log.Error with LogTag. The other choice is to skip ThrowIfFailed and just log, but that could also drop the disposal. The comment needs to say "logged" instead of "throw". A test should check that an open failure with no subscriber does not crash and still leaves the manager disposed, and that subscribers still get the event.